A node that was once the root of its own tree drawing stays tied to that drawing after it is moved under a node of another tree. The new tree's drawing therefore ignores it: its width does not grow and the moved node is not laid out beside its new siblings. A re-parented node should join its new root's drawing.

The TreeDrawing property of a node currently returns fTreeDrawing ?? fParent?.TreeDrawing, so a node's own drawing field takes precedence over its parent's. That is fine for a fresh child, whose field is null. But once a node has served as the Root of a TreeDrawingAlgorithm, the field probably holds that algorithm. After the node gets a Parent, it keeps answering with the old drawing, and its layout never reaches the new root's drawing. The fix is to let the parent win: if fParent is set, return fParent.TreeDrawing, otherwise return fTreeDrawing. I prefer this to clearing the field when Parent is assigned, because the getter then holds on every path, whatever sets the parent. The summary comment should say that a node with a parent belongs to its parent's drawing.

The test builds a tree and records its drawing's Width. It then creates a separate node, makes it Root of its own drawing, and touches that drawing's Width. Next it re-parents the node under nodes[6]. It asserts that the first drawing's Width grows, and that the moved node's XPos sits 3.0 from its sibling nodes[7], to six decimal places.